The download helper keeps its HTTP response in a variable called EighthMileResponse. The name has nothing to do with what the method does, so it misleads anyone reading the code. Across the form, controls are being given names that say what they are, and this local should follow.

The method builds DownloadRequest with a 10000 ms timeout and a user agent. It calls GetResponse inside a try and casts the result to HttpWebResponse, storing it in EighthMileResponse. It then wraps the response stream in a StreamReader using code page 1252, reads the whole body into content, closes the response and the reader, and returns 0. The catch branch's contents aren't visible here. The only problem is the name. It matches the request variable poorly and says nothing about the download. I'll rename it to DownloadResponse so it pairs with DownloadRequest.

This is a rename of a local inside one method. It doesn't change behaviour. The close order, encoding and return value all stay as they are. Before assuming the old name appears nowhere else, I'd probably search the project for EighthMileResponse. A test would only need to confirm that the download still fills content and returns 0.